The protected workspace commands do not protect anything today. )PSAVE and ⎕PSAVE write a workspace just like )SAVE. )PCOPY and the protected )COPY bring functions in unlocked. )PSTORE stores them unlocked too. Users who ship a workspace or share functions with these commands expect the functions to come out locked, so that their definitions cannot be displayed or edited. The protected forms should lock the functions in what they produce: the saved file, or the copied functions. The functions in the current session should stay as they are.

Right now WsMgr.Save builds the file through Write(_apl, stream) and returns the SAVED message, and it never looks at whether a protected save was asked for. The copy loop calls Take(to, _apl, from, ws) for every name it accepts, whatever the CopyOpts are. The store path writes the assembled ws and returns. None of these paths locks a code block. On the ⎕PSAVE side the caller maps everything that is not Q.SAVE to SaveOpts.load, so the protected intent never reaches WsMgr. I need to pass SaveOpts.load | SaveOpts.Protected for Q.PSAVE and have Save test opts.HasFlag(SaveOpts.Protected).

For save and store, locking the live symbols before writing would be wrong, because the session's own functions must stay editable. I could clone the object graph, but it is simpler to rework the file on disk. Write it as usual, read it back with Read, call GetCodeBlock()?.Lock(true) on each symbol that has code, and write it out again. A single Protect(path, names) helper covers both cases. A null names list means every function, which is what save needs. For store, names is words[1..], so only the stored names are locked. The read needs the same lib-fixup callback that a load uses, setting SymTab.Apl. Copying is different, because the copied symbol lands in this workspace, so I lock `to` right after Take when opts is Protected or Pcopy and it has code.

A test should cover each path. After )PSAVE, reloading the file gives locked functions while the session's copies stay unlocked. )PCOPY gives locked copies. )PSTORE locks only the named functions, and variables pass through untouched. GetCodeBlock can return null, so the `?.` guard has to stay.